The council room page no longer matches the message, member and gift contracts that the presentation layer now exposes, so its gift, entrance, reply and reward code fails to build. A gift message is now identified by its kind and carries the gift's id instead of an embedded item object. Members no longer expose a self flag, and a member's club can be missing. The page should still work as it does today: it spots new gifts and fans them across the ribbon, shakes harder for top-tier gifts, shows entrance banners and plays reward sounds.

Today the page treats a message as a gift when `message.Gift` is non-null. It reads `message.Item!.Tier` for the haptic strength and `item.GiftId` to find the catalogue entry. Entrances pick the arriving member with `member.Self` and sort by `member.Club.Level`. Those members no longer match what the contracts provide. The newer shape probably marks gifts with `Kind == CouncilMessageKinds.Gift`, makes `Item` the gift id itself, and leaves tier to be derived from the gift plus quantity. So I have to rebuild the gift path around a lookup in `snapshot.Gifts` by id, not around data riding on the message.

For the haptic choice I look up each fresh message's gift and run `Tier(gift, message.Quantity)`. This matches what `ShowGift` already does for the banner, so both agree on what tier 2 means. If a gift id is missing from the snapshot's catalogue, that message simply doesn't count toward the strong 320 shake. If no fresh gift is tier 2, the 110 shake remains. The stage spectacle lookup becomes `candidate.Id == item`, since `item` is now the id. The arrival helper and the ribbon calls need their current names: `Arrival`, `GiftLane().Show`, `Wipe` when governance turns effects off, and `StopGiftEffects` when the snapshot is null.

The two long animation bodies, `AnimateGift` and `AnimateEntry`, are tied to the banner types and helper names that are changing. I could patch them in place. I'd rather move them into dedicated banner playback routines, `PlayGiftBannerAsync` and `PlayEntryBannerAsync`, and have `ShowGift` and the entrance code just start them with the same epoch, tier, seed, palette and sound arguments. That keeps this file about deciding *what* to show and moves the choreography somewhere it can change without touching detection. The epoch guards stay. `ShowGift` still bumps `_giftEpoch` before starting playback, and the entrance still bumps `_entryEpoch`, so a newer gift or entrance still supersedes an older one. I need to check that the moved routines still compare against those counters.

Smaller adjustments follow from the same contract shift. "Is this me" becomes a `Mine(member)` predicate, used both for picking the arrival and for the voice eligibility check. Club level falls back to 0 when `Club` is null. The banner containers switch from `Card` to `PanelBorder`, and the gradient uses `Teal` because the old colour is probably gone. The reply cancel button moves to `CouncilVisual.Button` with an inline `SetReply(null)`. Tapping a quote calls `JumpToMessageAsync`, not `PulseQuote`. `SetReply` no longer calls `SetMenu(false)`, which probably no longer exists; I should confirm that nothing else needs the menu closed when a reply starts.

Reward audio now keys off `CouncilProgressCatalog.DailyRewardPrefix` and plays `RewardClaim` or `RewardLevel`. That brings in `Alsatix.Presentation`, which a sibling partial file also imports. Those partials are being aligned the same way, with `ViewerId`, `Sheet` and `CouncilMessageKinds.Gift`, so the whole class has to compile together.

Tests should pin down the following. A null snapshot stops gift effects. With governance gift effects off, the lane is wiped and the banner hidden. A batch of fresh gift messages whose quantity pushes the tier to 2 gives the 320 shake and triggers `ShowGift`, while lower tiers give 110 and only a ribbon launch. Messages whose gift id is absent from the catalogue don't crash and are skipped by the spectacle. Messages without an item are skipped by the ribbon. Sequences at or below the last seen gift are ignored. An arriving member with no club sorts as level 0.